Configuration values such as map vectors are written with '.' as the decimal separator. On devices whose locale uses commas for decimals, they are misread or fail to parse. Loading must give the same numbers whatever the player's regional settings are, so gameplay data stays correct everywhere.

MapConfig.ConvertVector splits a string on ',' and passes each of the first three pieces to float.Parse with no format provider. The comment above it already notes that float.Parse follows the current culture. In a comma-decimal locale, "1.5" is therefore read wrongly or throws. The cause is the implicit culture, not the data. The config files probably always use '.', and the comma already serves as the field separator, so switching to a culture-aware separator would clash with the split. The fix is to pass CultureInfo.InvariantCulture to each float.Parse call, which needs the System.Globalization using.

The same pattern turns up across the codebase. It affects ColorConfig, TuituConfig's GetValue, the boss configs, DiamondsInfoConfig prices, OtherConfig speeds and the double.Parse times in NetControl, so all of them get the same provider. The stale comments should say "invariant culture" instead. A test should set the thread culture to a comma-decimal locale and check that ConvertVector("1.5,2,3") returns (1.5, 2, 3).